A few local names in the data vector code make it harder to read than it needs to be. The flag that records data direction is called `DataDirection`, so readers have to lean on a trailing comment to learn that `true` means descending. One variable is spelled `RigthValue`. The unused index outputs from the min/max scans are called `TempIndex1` and `TempIndex2`. Please rename these so each name says what the variable holds. Behaviour must not change. This is part of a wider naming cleanup across the data vector sources.

The position-to-index lookup decides whether the populated data runs ascending or descending. It then uses that to choose how to search and how to clamp out-of-range positions. The first guess comes from comparing the stored minimum and maximum. When more than one element is populated, the guess is overridden by comparing the first and last populated values. The result lives in a bool named `DataDirection`. It starts `false`, and the only key to its meaning is the comment "false ascending true decending". Each later test is written as `!DataDirection`, which reads as "not direction" and says nothing. The range method that calls `PositionToIndex` has a misspelled `RigthValue`. The two min/max helpers pass `TempIndex1` and `TempIndex2` to `BasicArrayMath.MinMax` and never read them again.

None of this is a bug. It is naming debt that slows down anyone working on the direction-sensitive branches, and those are exactly where a misread polarity would cause real errors. I rename the flag to `DataDescending`. A `true` value then states its own meaning, `!DataDescending` reads as "ascending", and the explanatory comment can go. The polarity stays exactly as it is. It is `true` when the first guess finds the maximum below the minimum, and `true` when the first populated value is greater than the last one. I am also fixing the typo: `RigthValue` becomes `RightValue`.

I considered turning the flag into an enum with ascending and descending members. That would spread into several branches for only two states, and a well-named bool says the same thing. I also thought about dropping the index locals altogether. `MinMax` takes them by `ref`, though, so real variables have to be passed. Naming them `MinIndex` and `MaxIndex` documents what the call fills in. I am inferring from the argument order, minimum value, maximum value, then the two indices, that the third ref is the minimum's index. I should check that against the `MinMax` signature before I commit to those names.

There are no edge cases in behaviour because nothing changes semantically. I do need to check that the new names do not collide with anything already in scope. In the range min/max helper, the parameters include `StartIndex`, `EndIndex`, `MinValue` and `MaxValue`, so `MinIndex` and `MaxIndex` should be free. The compiler would flag any clash in any case. I also need every use of the old flag renamed: the initial assignment, the min/max branch, the populated-elements override, and the three checks for in range, below minimum and above maximum. Missing one would simply fail to compile.

The same pass touches other files in this namespace, using the same kind of renames. These include the enumerator's `getcurrent` becoming `GetCurrent`, clearer names for the copy targets in the annotation `CopyTo` methods, `backZOrder` in `SendObjectToBack`, and `MacroCxt` and `OriginalHasChanged` in `CreateDataAtChangeIndex`. All of them are private or local names, so public callers are unaffected.

Since this should be behaviour-neutral, the existing tests are the guard. The checks that matter are these. `PositionToIndex` should return the same indices for ascending data, descending data and single-element data. It should clamp to the same end for positions below the minimum and above the maximum in both directions. The range lookup should give the same start and end indices when the start and end values are passed in either order. The range min/max should give the same values when `StartIndex` is greater than `EndIndex`. If any of these cases lack coverage, I would add them now so the direction polarity is pinned down.